The four-lane `Sort` extension methods for `Vector64`, `Vector128` and `Vector256` work, but their bodies are hard to follow. The locals are named `x0` to `x6` in an order that doesn't match the lanes they hold, and several pointless copies are made before any comparison. That makes it hard to confirm the sorting network is correct or to maintain all eight copies together. Please make each overload's intent obvious at a glance. Ascending and descending results must stay exactly the same for every element type, including ties and unusual float values.

Each of the eight overloads (ushort, short, int, uint, float, double, long, ulong) reads the four lanes into locals. It then copies three of them into other locals and runs a five-comparator network. Finally it builds the result from `x0, x5, x6, x4`, or the reverse order when `asc` is false. Traced through, `x0` holds lane 0, `x5` lane 1, `x6` lane 2 and `x4` lane 3. The numbering has nothing to do with lane order, and `x1`, `x2` and `x3` exist only to be copied once and never used again.

Mapped back to lanes, the comparators are (0,1), (2,3), (0,2), (1,3), (1,2). That is the standard optimal network for four elements, and the output order 0,1,2,3 is correct. So there is no bug here. The problem is that a reader has to do this mapping in their head to convince themselves of it, and has to repeat the check for eight nearly identical bodies.

My plan is to name the lanes after their positions, read them straight into four locals, and drop the intermediate copies. With that naming, each comparator reads as a plain pair of positions. The ascending result is simply the four locals in order, and the descending result is the same four reversed. I'm keeping the same comparator sequence rather than reordering pairs or switching to something like vector min/max intrinsics. That approach would change codegen and might change behaviour for floats, and the goal here is clarity without any semantic shift. I'm also keeping the existing style in each overload: the explicit `ushort tmp` in the first one and `var tmp` elsewhere. I'm keeping the per-type duplication too, rather than folding the overloads into a generic helper, which would touch the public surface and the JIT's specialisation.

I need to think about edge cases because the rewrite must be behaviour-identical. Every swap is guarded by a strict `>`, so equal values never move, and this stays unchanged. For `float` and `double`, a NaN makes every `>` test false, so NaN lanes never swap and end up wherever the network leaves them. Since the comparators are the same pairs in the same order, NaN placement is preserved exactly. Signed and unsigned types use the same operator as before, so ordering across the sign boundary is unaffected. The `Vector64`/`Vector128`/`Vector256` return types and the `asc` default of true are untouched.

Nothing outside these methods has to change, since the signatures are identical. Callers that rely on the descending order are probably fine, but it is worth a quick search to confirm nobody depends on anything beyond the documented sorted output. The XML doc comments above each overload still describe the behaviour accurately, so they can stay as they are.

Tests should pin down that the refactor changes nothing. For each element type, I'd enumerate all 24 permutations of four distinct values and check both ascending and descending outputs against a reference sort. I'd add cases with duplicates, all-equal lanes, and type extremes (MinValue and MaxValue, negative and positive mixes for signed types). For float and double, I'd also cover infinities and a NaN in various lanes, recording the exact output so that any future change to comparator order shows up immediately.